On Mono, pressing the expand/collapse mark of the already-selected node in the tree starts a label rename. Starting to drag that node can also leave a rename editor open. A click on the mark should only expand or collapse the node, and a drag should only drag, with no edit box appearing.

OnMouseDown finds the node under the press and remembers it in pressedNode for the drag. If the press lands inside the mark area (node.Level * Indent + 4, MarkSize wide, and only when the node has children), it toggles the node. It then checks the checkbox area and calls base.OnMouseDown. On Mono, the base handling begins a label edit when the press is on the selected node. It does not tell a mark press apart from a label press, so a mark click on the selected node opens an editor. OnItemDrag calls DoDragDrop for the pressed node, but the press that started the drag may already have opened an editor too.

I can't stop the base from acting without skipping base.OnMouseDown, which other handling probably depends on. So I record whether the press was on the mark and, after the base call, cancel any edit with node.EndEdit(true). I do the same in OnItemDrag before DoDragDrop. Passing true cancels, so the label text is not changed. A test should check that a mark click on the selected node toggles it and leaves no edit active, and that a drag leaves no edit active either. It should also check that a plain press on the selected label still begins a rename.